The routine that fills the data text file table from the raw unit records keeps each decoded field in a local with an unclear name: msw_ut, msw_pr, msw_ar, msw_aru_status, msw_ip_mode. Someone reading the code has to trace each one back to its row and column to learn what it holds. Please give these locals names that say what they mean, such as unit type, power rating, ARU rating, ARU interlock setting and IP mode. The table contents and the rest of the behaviour must not change. This is a readability cleanup so the decoding logic is easier to maintain.

The method fills the report rows of Module1.DataTextFileTable from the raw values in rows 10 and 11. For several enumerated fields it reads one cell into an object local and then runs a chain of Operators.ConditionalCompareObjectEqual checks to pick a label. Row 10 column 7 holds the unit type code (0x0301 to 0x0304, which also sets ARUInstalled). Row 10 column 8 holds the power rating code (1 to 5, mapped to kVA labels). Row 10 column 58 holds the ARU rating (1 is 400 A, 0 is 600 A). Row 11 column 38 holds the ARU interlock state (Enabled, Bypassed, Disabled). Row 11 column 13 holds the IP mode (Disabled, Manual, DHCP).

The problem is only with names. The prefix on msw_ut, msw_pr and the others is unclear. The suffixes are terse abbreviations, and msw_aru_status is misleading, because the value is a configuration choice for the interlock, not a live status. I want each name to say what the cell holds: unitTypeCode, powerRatingCode, aruRatingCode, aruInterlockSetting and ipModeCode. The "Code" suffix makes clear that these are raw numbers still to be turned into labels. "Setting" fits the interlock better than "status", since the label row reads "ARU Interlock Bypassed".

I could go further: switch to typed integers, replace the if chains with switch statements, or pull the code-to-label mappings into lookup tables. The code seems to invite that. But those changes would alter behaviour in small ways. ConditionalCompareObjectEqual has its own coercion rules for object values, and a Convert.ToInt32 would throw on values the current comparison simply treats as unequal. So I keep the object type and the existing comparison calls, and change only the identifiers. That keeps the change purely mechanical and easy to review.

The edge cases are about scope, not values. Each local is declared and used inside this one method, so renaming it cannot affect callers. I still need to check that none of the new names clashes with another local or field in the same method. Fall-through behaviour stays exactly as it is: the else branches after the unit type and ARU rating chains, and the cases where the power rating, interlock or IP mode value matches nothing and no label is written. ARUInstalled is still set the same way in each unit-type branch.

Nothing else should need to change, because these are locals. I will rename every use within its chain so no stale reference is left to break the build. The compiler will catch any one I miss.

A test should feed a data table with known codes in rows 10 and 11, including values outside each mapped range. It should then check that the filled labels and the ARUInstalled flag match what the method produced before the rename, for example "7400: Single 400Hz Output with ARU" with ARUInstalled true for 0x0304, "120 kVA" for power rating 5, and "DHCP" for IP mode 2.